In PDF and SVG output, convenience-store (Convi) barcodes come out with the generic width-fitted rendering. They need their own fixed-module, two-line layout so the printed code matches the convenience-store payment slip format and scans correctly.

Right now the barcode draw routine makes the renderer `r`, sets `DispStartStopCode` through reflection where that property exists, and then calls either `DrawDirect` or `Draw` with the code, position, width and height. Nothing treats `PmBarcodeType.Convi` differently. The convenience-store code is therefore stretched into the requested width like any other barcode, even though its format uses a fixed module size and a two-line arrangement.

The EAN128 PDF and SVG writers probably already have a `DrawConvenience` method that takes the code, x, y and height but no width, because the width comes from the fixed module. I will check before the draw dispatch, match on `Kind == Convi` and on the renderer being `EAN128Pdf` or `EAN128Svg`, and call `DrawConvenience` on it. That is better than passing a flag through `Draw`, because the common renderer interface does not have to change. If the renderer is some other type, Convi falls back to the current `direct`/`Draw` path. Tests should check that Convi output in PDF and SVG ignores the given width and draws two lines, and that all other kinds render as before.